Unlocking a story with a negative condition index, which is meant to send unlock group 0 with no cost, fails because the code still reads the unlock condition list at that index. The local release-item counts should also stay untouched in that case. Separately, if loading a story leaves the story data empty but the define data set, the flow continues instead of stopping. It should just restore UI input, the same as when define is missing.

In `UnlockStory`, a `condition_index` below zero is meant to send unlock group 0, and the doc comment says so. But the call that starts `UnlockStoryProcess` always passes `episode.master().unlockConditions[condition_index]`. With a negative index that lookup is out of range, so the free-unlock path can never run. After the server confirms, `UnlockStoryProcess` loops over `unlock.conditions` and reduces owned `release_item` counts on the home model. For group 0 there is no condition group, so there is nothing to reduce.

I'll pass the condition group only when `0 <= condition_index`, and null otherwise. Then I'll guard the release-item loop with a null check so it is skipped. The other option is to invent an empty condition group, but that would need a `UnlockConditionGroupModel` with no meaning. A null check is simpler and matches "no cost". I'll update the doc comment so it no longer claims the index is still used to read `unlockConditions`.

The story-start path only checks `initializer.define` after `LoadStory`. Probably a failed load can also leave `initializer.story` empty while `define` is set. The later code would then run on missing story data. The error popup has already gone home, so both cases should just call `UICameraSet.EnableUI(true)` and stop. I'll check both fields and update the comment to match.

Tests should check these cases:
- With index -1, the unlock sends group 0, raises no exception and leaves release items unchanged.
- With a valid index, items are still reduced.
- A load with an empty story re-enables input and goes no further.